When rocket controls are recomputed, thrusters refresh their static data but engine gimbal controllers do not. Any gimbal data that depends on the engines, such as maximum thrust, can therefore go stale after the vehicle changes. The TVC work needs gimbals to be refreshed alongside thrusters.

RecomputeRocketControls currently does three things. It gathers each engine controller's full-throttle thrust and flow in vacuum and at sea level. It records the lowest holdable throttle, or zero when there are no engines. Then it loops over Modules.Get<ThrusterController>() and calls RecomputeStaticData on each. Gimbal controllers get no such refresh. The new TVC code reads controller.Data.MaximumThrust on every gimbal whose engine is active to work out torque authority, so if that data is never recomputed here it probably stays at whatever was set first.

The simplest fix is a second loop right after the thruster loop, calling RecomputeStaticData on each GimbalController. That puts all rocket-control static data in one place. It relies on GimbalController exposing a RecomputeStaticData method, which I still need to confirm. I'll also update the doc comment. A test should change the engine configuration and then check that the gimbal's MaximumThrust follows the change. It should also cover a core with no gimbals.